The recordings window spells out the same event-type bit values twice: once when it builds the search filter from the event checkboxes, and again when it turns a recording's type into labels such as "Motion" or "Cross Line". They are raw numbers like 4, 512 and 33554432, so nothing ties the two lists together or says what each bit means. A typo or later edit in one place would make the filtered search and its row labels disagree without warning. The values should come from one named definition that both places use, with no change in behaviour.

Right now the checkbox handler builds an int mask by OR-ing literals per checked box: 4 for motion, 256 face, 512 cross line, 1024 intrusion, 32768 object left, 2097152 human body, 8388608 loitering, 16777216 people gathering, 33554432 quick moving. It returns null when the mask is 0, so nothing checked means no filter. DescribeRecordType tests the same values as long literals against a recording's record type to build readable names, and then masks off everything known with 60851972L so leftover bits can be shown as raw hex. The comment above the mask already says the search and the labels must agree, yet the only thing keeping them in sync is that someone typed the same numbers twice.

I want one set of named constants, one per event type, used by both methods. Swapping each literal for a name keeps behaviour identical and turns a silent drift into an obvious one. I'm keeping the two methods separate rather than moving to a shared table of value and label pairs that drives both loops. The filter side is tied one-to-one to distinct checkbox controls, and the label order in DescribeRecordType differs from the checkbox order, so a table would quietly change label order or force awkward control lookups. Named constants give me the safety without touching structure.

The type of the constants matters. In the filter code they are OR-ed into an int with |=, so they have to be int; a long constant would not compile there. In DescribeRecordType they are AND-ed with a long, and an int constant widens to long without trouble. All nine values, the biggest being 33554432, fit easily in a positive int, so plain int constants work for both. An enum would need a cast at every use, so I'm not using one. I need to copy every value exactly. Face is 256 and object left is 32768, and mixing up two of them would compile and still mislabel recordings.

The 60851972L in the unknown-bits line is the OR of all nine values; I checked the sum. I'm leaving that line as it is for now and keeping this change to the per-type checks, but it depends on the same list, so it is the next place drift could appear. Other places in the project that decode or filter these event bits probably deserve a look too, so they can use the same names.

A test should pin the constants to their numbers, since the device interprets the bits and a wrong value would break filtering. It should also check that the OR of all nine equals the known-bits mask, so that literal can't silently fall out of step. Finally, it should check that DescribeRecordType gives the same names in the same order for each single bit and for a combined value, that an unknown bit still shows up as hex, and that the filter stays null when no box is checked.